The construction test covers placing, paying for, resizing and removing a room. It never checks that a placed room actually gets built. We want the same test to rebuild the room after removal and confirm that a worker finishes it, with credits charged exactly once more. It also has to wait for the modify mode to settle before touching resize handles or removing the room. Otherwise the construction loop stays unverified end to end, and the test can be flaky.

Right now the test calls Construction.StartModify() and goes straight on: it looks up the RoomRendererState, finds the RoomResizeHandle whose Bounds match, and later calls RemoveRoom. Entering modify mode probably creates the handles and related state across the next frame or two. So querying handles immediately risks finding none, or stale ones. I'll advance StartedGame.Frames(2) after each StartModify call so the mode is in place before it is used. That is simpler than polling for the handles.

Then I extend the scenario. The room is placed again at the same spot with PlaceRoom(12, 2) and confirmed through the status panel, and the entity is re-fetched via RoomAt(bounds), because the old one was destroyed. A worker is added through Lua with AddWorker("Bob"). I wait with FramesUntil until the room no longer has UnderConstruction, capped at 900 frames so the test fails rather than hangs if no one builds it. The credit assertion should pin the full history: minus 860, plus the 370 refund, minus 860 again. That shows the rebuild costs the same and that completion charges nothing extra. The test name should change to describe the worker finishing the room.